There is currently no way to switch the onboarding flow on or off from the game data: the settings row that holds `max_level` has no column for it. A data-driven per-row flag is wanted, so designers can control onboarding without shipping a code change. Along the way, drop the `using` directives that nothing references.

The SQLite model class in the `SellaZo.Models.DB` namespace maps database columns to properties through `[Column]` attributes. The row that has `MaxLevel` under `max_level` has nothing that tells the client whether onboarding should run. I will add an `int` property named `EnableOnboarding`, mapped to `enable_onboarding` and placed next to `MaxLevel`. I use `int` rather than `bool` to match how the neighbouring column is typed. It probably also matches how the importers write values from CSV. Callers then treat nonzero as enabled.

The row type has to gain the property before any code can read the flag. The CSV importer that fills this table probably needs a matching field so the column actually gets written. Older databases that lack the column still need a look, to check how SQLite-net behaves when loading them. While I'm in the file, I'll remove the `using` directives for `StoryEngine`, `Accessors`, `Views` and `DesignPatterns`, since nothing references them. A test should check that a row stored with `enable_onboarding = 1` reads back with `EnableOnboarding` set to 1.